When the saved data holds a count of zero or less, the reader leaves both the `loaded` and `armed` arrays null. Code that reads them afterwards has to null-check or fail. A zero or negative count should give two empty arrays, so the result is always usable.

Right now the reader only allocates `loaded` and `armed` inside the `count>0` branch. When the stream can seek, that branch checks the count against the remaining stream bytes divided by 8 and throws `EndOfStreamException` if it is too large. It then reads two singles per entry. When the count is zero or negative nothing is assigned, so both fields stay null, and the comment even says so. Anything that later indexes into or takes the length of these arrays probably assumes they exist. A legitimately empty record then turns into a null reference.

I am adding an else branch that sets both to zero-length float arrays, and I am updating the comment to match. I prefer this to null-guarding every consumer because it keeps the invariant in one place. A negative count is treated the same as zero rather than rejected, which keeps the current tolerance. A test should read a count of 0 and a negative count and assert that both arrays are non-null with length 0. It should also check that a positive count still reads the pairs in order, and that an oversized count on a seekable stream still throws.